The command-type enum used by the Alipay cashier driver has members called Ini and StartService, and those names don't say clearly what each command does. Callers should refer to them as Initialize and CashierStatus. Behaviour must not change: the same numeric values, the same default, and the same rule that the second command is skipped until initialisation has succeeded.

Today AbcpExecute takes an AbcpServiceTypeEnum whose default is StartService. It returns early when the type is StartService and IniSuccess is false. Its switch then casts the input to IniAbcpInput for the Ini case and to StartServiceInput for the StartService case. The fix is a pure rename in the enum and here. Ini becomes Initialize and keeps its explicit value 0. StartService becomes CashierStatus and stays implicitly next after it. Because the numeric values are unchanged, anything that casts or stores the enum as an int keeps working.

I considered keeping the old names as obsolete aliases alongside the new ones. That would give two members the same value, so every switch would have to list only one of them, which is confusing. A clean rename is simpler. Other callers that still use AbcpServiceTypeEnum.Ini or StartService probably live in other files and need updating. The inline comment about StartService and Ini also needs a look so it matches the new names.

A test should check three things. The default type is now CashierStatus. A CashierStatus call still returns early without a successful Initialize. Initialize is never blocked.